The task-reward test only checks TaskSystem's internal m_has_unreceived flag, not what the player actually sees. A regression where the red "New" dot on the main screen's achievement button fails to show or hide would still pass. The test should assert that the dot is visible while a reward is pending and hidden once it is claimed.

Right now the test adds task group 1 to the player, calls TaskSystem.Instance.AddPoint(TaskType.PassBigLevel), and asserts m_has_unreceived straight away. After claiming through icon.m_button_get it checks that flag is false again. That proves the system's bookkeeping but nothing about the UI. The dot is a child named "New" under MainController's m_button_achive, and its refresh probably runs through an event or a later update. So checking it needs frames to pass, whereas the flag could be read at once.

I'll look up the dot once via m_button_achive.transform.Find("New") and assert on activeSelf in both places, replacing the flag asserts. I'll run 20 frames before the first check and raise the wait after the claim from 1 frame to 20, so the refresh has time to land. The open-panel step keeps its single frame. The item-count, task-removal, sent-message and exception checks stay as they are. I still need to confirm that "New" is the real child name, or Find returns null and the test fails with a null reference rather than a clear assertion.